In the grid's one-touch number validation, the duplicate check stores its result in a flag named `boolOut`. That name says nothing about what it means, so the check is hard to read. The flag should be named for what it records, and behaviour must stay exactly the same.

In the "ONE_TOUCH_NO" case, the handler first asks `_addrList.GetAddressFromDn` whether the edited cell's destination number already has an address. If that finds nothing, it scans every other row of `dgvMain` in the same column for an equal value. When either check hits, it shows message "3017" and reverts the cell. The flag that carries this result is called `boolOut`, which describes its type rather than its meaning. That makes the later `if (!boolOut)` and `if (boolOut)` branches hard to follow.

I am renaming it to `dnInUse`, because it is true exactly when the destination number is already taken, either in the address list or elsewhere in the grid. The variable is local to this case block, so nothing else needs updating. Every assignment and test keeps its value and position, including the short-circuit that skips the grid scan and the `break` out of the loop. A test only needs to confirm that a duplicate value still raises "3017" and reverts, and that a unique value is still accepted.